When a WSDL has no embedded schemas, the generated Apex methods lose all their input parameters, so the generated stubs don't match the service. Separately, when a parameter name is an Apex reserved word or otherwise unusable, the request-building code still uses the raw WSDL name and doesn't compile. Generated Apex should keep all parameters and compile.

The method-signature generator only adds input parameters inside a loop over webServiceInfo.ServiceDescription.Types.Schemas, and it returns during the first pass. When there are no schemas the outer loop body never runs, so a method with parameters ends up with an empty signature. The existing comment even states this behavior. I want the loop to run exactly once when the collection is empty. Calling Cast<XmlSchema>().DefaultIfEmpty() does that, and it keeps the first-pass-and-return structure instead of making me duplicate the parameter code. importedSchema can then be null, so whatever reads it in the inner loop still needs a look to be sure it handles null. The comment should say the new behavior.

In the body generator, each line "request_x.X = X;" appends par.Name directly. If the signature or the request class uses sanitized names, these lines refer to identifiers that don't exist. I'll compute WsdlToApexClass.GetSafeName(par.Name) once and use it on both sides. I still need to check that the signature and the generated request class field use the same sanitizing. Tests should cover a schema-less WSDL keeping its parameters and a reserved-word parameter name producing matching identifiers.